The cluster proxy's session map is read and changed from several threads with no coordination. Callers enumerate or look up sessions while queued session-added and session-removed work, explicit adds, and Shutdown change the map. This can throw "collection was modified" during enumeration or Send, corrupt the dictionary, or let one session name be registered twice. All access to the session set should be consistent under concurrency. Sending to the cluster, listing sessions, looking one up, adding or removing sessions, and shutting down must all be able to overlap without errors or lost updates.

The proxy keeps its sessions in a plain dictionary, _sessions, keyed by session name. It is touched from many places. The Sessions property copies the values into a new list. GetSession indexes by name. The explicit add path builds a SessionProxy, wires Connected and Disconnected, inserts it and calls Attach. Shutdown walks the values, detaches each one, unhooks the handlers and clears the map. Two lambdas run on _taskQueue: one checks TryGetValue and creates and attaches a proxy if the name is missing, the other detaches and removes one. Send also enumerates _sessions.Values directly to push a message to every connected session.

None of this is synchronized. The queued tasks run on whatever thread services _taskQueue, while the public members run on the caller's thread. A Dictionary is not safe for a writer running alongside any other reader or writer. Send's foreach can throw InvalidOperationException if a task adds or removes a session mid-loop. Even the copy inside Sessions enumerates the live dictionary, so it is exposed the same way. The check-then-add in the session-added task is also a race against the explicit add path: the task can find the name absent before the explicit add inserts it, and the second Add then throws.

I'll take a monitor on _sessions itself around every read and write. The field is private and never handed out, because Sessions returns a copy, so locking on it does not expose a lock to outside code. I'm not switching to a concurrent dictionary, for two reasons. The lookup-then-create-then-attach sequence and the detach-unhook-remove sequence need to be atomic as units. Shutdown also has to detach everything and clear without a queued add slipping in between. A concurrent collection would make single operations safe but not these compound steps. Keeping Attach and Detach inside the lock means a proxy never sits in the map half-wired. It also matches the existing comment that handlers are wired and the proxy registered before Attach.

I won't hold the lock in Send while talking to each session. Send will iterate the Sessions property instead, which takes the lock only long enough to copy. That keeps message sending from blocking session churn. The cost is that a session removed right after the copy may still be offered the message. Send already checks sessionProxy.State against Connected, and a detached session should probably not report Connected, so the result is at worst a FailureSessionNotConnected-style outcome rather than a crash. The aggregate result logic, starting at FailureNoSessionsFound, stays as it is.

One thing still needs a look. Attach and Detach run under the lock, and Attach may raise Connected synchronously into OnSessionConnected. Monitor is re-entrant, so a handler on the same thread that reads Sessions is fine. If those handlers block waiting for another thread that itself needs _sessions, that could deadlock, so I'll check what OnSessionConnected and OnSessionDisconnected do. The explicit add also calls Attach outside its lock, which is acceptable because the proxy is already registered. In Shutdown, _client.RemoveClusterProxy stays outside the lock so the proxy doesn't hold its own monitor while calling into the client.

A test should run Send and read Sessions in tight loops on one set of threads while others fire session-added and session-removed events and call the explicit add. It should assert that no InvalidOperationException escapes. It should fire the same session name through both add paths at once and check that exactly one proxy ends up registered with no ArgumentException. It should call Shutdown while additions are queued and confirm every registered proxy was detached and the map is empty afterwards. GetSession on an unknown name should still throw KeyNotFoundException.